The drag-to-pan code in TouchDrag names its per-frame mouse movement "way" and "way2". Those names don't say which value is horizontal and which is vertical, so the four bounds checks on the camera are hard to read and easy to break. Please rename these values so each one clearly names its axis, and keep the panning behaviour exactly as it is.

When canMove is true, Update takes the mouse's movement since the last frame on x and on y and stores them in the locals way and way2. It then checks the camera's position in four branches. The x movement goes along transform.right times scrollScale, but only while the camera's x is under 0.6 when moving positive, or over -0.5 when moving negative. The y movement goes along transform.forward times scrollScale2, but only while the camera's z is under -0.05 when moving positive, or over -0.5 when moving negative. Nothing in the names "way" and "way2" says which axis each one is. The y movement drives z, which makes it worse, because a reader can easily pair a value with the wrong bound.

I'll rename the locals to deltaX and deltaY. They hold the mouse deltas in screen axes, and that stays true even though deltaY moves the camera along forward. I considered renaming prevMousePos and prevMousePos2 as well. They are fields, though, so they may be used elsewhere or shown in the inspector, and I'll leave them alone for now. This is a local rename only, so every comparison, bound and scale stays the same. A test only needs to confirm that dragging still pans and still stops at the same camera limits.